The batch CSV export fails on rows that have failure patterns or failure finding. The batch grids have custom cost columns for the first patterns and for failure finding, but the objects on those paths have no custom cost to read. Those columns should export an empty cell, not break.

The export reads each cell by reflection along the path the column names. For the pattern columns the path is something like Study.UnplannedReplaces[0].CustomCosts.Expected. The common failure class in this file, which is probably the base of those patterns, has DirectCosts, PerOccasionPenaltyCosts and DowntimePenaltyCost, but no CustomCosts. So the GetProperty lookup returns null and the read blows up. The inspection failure-finding class has the same gap. I could drop those columns from the storyboard adaptors. But the studies already keep a custom cost that is no longer set. So I'll match that and add a read-only LumpSum CustomCosts marked [Aggregated] and [Obsolete], with no setter.

The backing field stays null. The reflective walk stops at a null, so the cell comes out empty rather than throwing. I make the same addition in the inspection class. A test should build one lifespan, one maintenance and one inspection batch row, each with patterns or failure finding. It should then read each custom cost column path and assert the result is an empty string.